When starring an image is refused (for example "请先登录", not logged in) or the upload service is missing, the collect button is left in the wrong state. The next click then does the wrong thing instead of trying to star again. After a failed request, the button and its sprite should show the state the item had before the click, so a retry behaves as expected.

In the failure path of the favourite coroutine, one branch fixes up `thingItem.is_favorite`, then the error bubble shows `AsyncThingUpload.Instance.GetErrorInfo()`. The other branch of that check does nothing to the button. The branch where `AsyncThingUpload.Instance` is null only logs and yields. Probably `isCoLlect` is flipped before the request goes out. When nothing restores it, the button keeps the flipped value and the wrong sprite. The next click then sends the opposite action, so a refused star turns into an unstar.

I restore `isCoLlect` from `collectState` and set `collectBtnImage.sprite` to match. I pick `collectSprite` for `CollectState.Collect` and `disCollectSprite` otherwise. I do this in the uncovered branch and after the `yield` in the null-instance branch. I use the captured `collectState` rather than toggling back again, because it cannot drift. The test should click star while logged out, see the refusal, then click again. It should see a second "请先登录" warning, which proves the retry is a star request again.